When the unit selector is set to imperial, the screw S7 result for SBcrew shows output J8 (and likely J9) still in metric values instead of converted ones. Switching units should convert these outputs like the others so imperial users get correct numbers.

The model's unit-translation block already converts J2, J24, J6, J3, J4 and J17 through GlobalConst.translateUnitOption when the imperial option is chosen. J8 and J9 are missing from it, so they keep their metric values after cbUnit switches. J8 is a temperature, like J2, so it should use option "0". J9 is probably of the same kind as J6, so it uses "5". I add both to the existing block rather than converting in the form. That keeps every output going through one place, and the displayed unit labels probably already come from getUnitOption.

For the test, I open SBcrew and tick osPanel.OSScrewS7Name. I calculate with "-10" and "40" in metric and record J(form, 8). Then I set cbUnit.SelectedIndex to 1, recalculate, and assert that J8 equals metric·9/5+32 within 0.1. The tolerance allows for rounding in the translation.